The same row-filter expression, which finds rows whose Path ends in a backslash followed by a given file name, is written out by hand in five places in this class. That covers the bookmark, comment and label lookups and CheckLabelExistinXML. Any fix to how file names are matched, such as quoting or length handling, has to be repeated in every copy, and the copies can drift apart without anyone noticing. I want the matching rule to live in one place. Every lookup must keep matching exactly the rows it matches today.

Each lookup sets a DataView's RowFilter to a string built inline. The expression tests whether LEN(Path) is greater than the name's length. If it is, it takes SUBSTRING(Path, LEN(Path) - n, n + 1), where n is the name's length. Otherwise it yields ''. The result is compared with a literal made of a backslash plus the name, with single quotes doubled. DataColumn expressions use 1-based SUBSTRING, so that substring is the last n + 1 characters of Path. The filter therefore keeps rows whose Path ends with "\" plus the name. A Path no longer than the name can never match. I have to preserve those semantics exactly.

The expression appears for bookmarks and comments with _filename, twice for labels with destfilename, and once in CheckLabelExistinXML with a parameter called path. That last one is really a file name as well. One label lookup also prefixes "Label_ID ='...' and " to the expression. The copies differ only in trivia: most start with a space, four cast the name to String for no reason, and the variable names differ.

I'll move the string building into a single private static helper that takes the file name and returns the expression. A static method fits because it touches no instance state. I'm keeping the output as a plain string, not a function that sets RowFilter on a view. The label case has to concatenate a second condition in front, so the caller still composes "Label_ID ='" + label_id + "' and " + helper(destfilename). That produces the same text as before. I'm also not switching to an in-memory LINQ filter with EndsWith. The calling code relies on DataView.Count and indexing, and changing that would be a bigger change than this calls for.

On details. The leading space that most copies had is dropped, and it doesn't matter to the expression parser. The quote escaping must stay in the helper. The length used for LEN and SUBSTRING must stay the unescaped name's length, since Path holds unescaped text. Only the literal gets doubled quotes. For a name containing an apostrophe, escaping first and measuring second would break matching. Building from filename.Length and filename.Replace separately, as the copies already do, keeps that right. A null name would throw at .Length, as it would have before. The label_id value is still concatenated unescaped in the label case, and the helper doesn't cover that condition. Rows with a null Path probably still fall out of the comparison as they did, but that's worth confirming.

Nothing outside the class needs to change. Every call site just swaps its inline expression for the helper call, including CheckLabelExistinXML, whose public signature stays the same. I'll write a short doc comment on the helper stating the "ends with backslash plus name" rule and the short-Path case. That way the intent is readable without decoding the expression.

A test should build a small DataTable with a Path column and check what the filter keeps. "C:\dir\report.doc" must match "report.doc". "C:\dir\myreport.doc" must not, because no backslash comes right before the name. A bare "report.doc", no longer than the name, must not match. A name like "o'brien.doc" must match its path and must not throw a syntax error. A second test should apply the combined label filter and confirm that both the Label_ID condition and the path condition are enforced. Comparing the helper's output with the old inline string, minus the leading space, would also show the refactor is faithful.